One statistics screen still carries a "表外" checkbox, whose tooltip says ticking it includes off-balance-sheet accounts. It is permanently hidden, so no user can ever tick it, yet it sits in the toolbar panel beside the menu and has a change handler. This dead control makes the form's state harder to reason about and to test through its controls. Please drop it so the screen's results depend only on what the user can actually set. Also, the grid's header and cell text colours should be stated explicitly rather than left implicit.

Today the form's InitializeComponent builds a CheckBox called chkAccOut. It adds it to panel2 alongside tsMenu, at location (26, 6) with the text "表外" and the tooltip "选中则包含表外账户". It then sets Visible = false and wires CheckedChanged to chkAccOut_CheckedChanged. Because the control is hidden and nothing here ever makes it visible, the user has no way to change it. Its Checked value stays at whatever it starts as, and the handler can only fire if code flips it programmatically.

The cause is plain leftover UI. The off-balance-sheet option either moved somewhere else or was abandoned, and the checkbox stayed in the designer. A control that looks like it might influence the query but can't be driven is confusing. That matters now that the statistics screens are being exercised through their own controls in UI tests, which find controls by name and call BindData. A hidden input that still feeds the data path is exactly the kind of thing such a test can't see.

I could simply leave it hidden, or make it visible again. Leaving it keeps the ambiguity. Reviving it would reintroduce a feature nobody has asked for and would need its meaning checked across every place that builds the account list. Removing it outright is the honest option: the field declaration, the construction, the Controls.Add on panel2, the property block and the event hookup all go. panel2 keeps tsMenu, its Dock, its location (374, 0), its size (300, 26) and its TabIndex of 4, so the toolbar layout stays the same, since the removed control was never visible. The toolTip1 component still appears to be used by other controls, so I leave it in place, but I should confirm that it isn't now orphaned.

While I'm in the grid's styles, I'm giving dvUser explicit colours. ColumnHeadersDefaultCellStyle gets ForeColor = SystemColors.WindowText and DefaultCellStyle gets ForeColor = SystemColors.ControlText. The back colours, fonts and selection colours already state their values, so this makes the text colour explicit as well instead of inheriting it. The existing SelectionForeColor of ControlText stays.

What else has to change is mostly in the code-behind, which I still need to look at. chkAccOut_CheckedChanged must be deleted, and so must any read of chkAccOut.Checked. If the data-loading code passes that value into a query, I need to replace it with the value the checkbox always had, most likely unchecked. That keeps the results the same as what users see today. Any constructor or caller that tries to set the checkbox from outside would also fail to compile and needs following through. The compiler will flag every remaining reference, which is reassuring for a removal like this.

A test should pin the visible behaviour rather than the absence of the control. It should open the screen for a fixed date range on a fresh account book with a known account and records, call BindData, and assert the totals in dvUser. That shows the figures are unchanged once the hidden option is gone. A lookup for "chkAccOut" via Controls.Find returning nothing is a cheap extra check, but the totals are what guard against my having changed the off-balance default by mistake.